The asset loading helpers in AssetManager are harder to read than they need to be. Several methods load a prefab through ResourceLoad and then instantiate it, but the loaded template sits in a variable called obj2, which sounds like the clone itself and sits next to a separate obj in the cached branch. Some methods also store a value in a local only to return it on the next line. I want these methods to read clearly, with the loaded template named as what it is, and with no change in what any method returns or logs.

Right now each helper in AssetManager follows the same pattern. It checks m_DicAssetList for ResourcePath, and on a cache miss each instantiating helper calls ResourceLoad(ResourcePath), casts the result to GameObject, and passes it to UnityEngine.Object.Instantiate to get a clone. The cast result is stored in obj2. In the cache-hit branches, the instance is stored in a local called obj. A reader skimming the code can easily take obj2 for "the second instance" when it is really the source prefab that must never be moved or re-parented. The clone is the only thing whose transform is touched.

My plan is to rename obj2 to prefab everywhere it appears, because that name states its role. In the method that declares the variable as null before a try block, the rename has to reach the declaration, the assignment inside the try, the Instantiate argument, and the Debug.LogError call in the catch. Otherwise it will not compile. The literal " obj " in that log message stays as it is, so the logged text is unchanged; only the variable feeding it gets the new name.

The second cleanup is dropping pointless temporaries. The plain load method assigns ResourceLoad's result to obj and returns it immediately, so it can return the call directly. In the instantiate-only method, both the cache-hit branch and the miss branch store a clone and return it on the next line, so both can return the Instantiate expression directly. I keep a named prefab local on the miss path rather than nesting the ResourceLoad call inside Instantiate. That keeps the "load, then clone" sequence visible, and it matches the other methods where the local is still needed.

I considered going further and extracting a shared "load-or-clone" helper, since the cache check and the instantiate sequence repeat in almost every method. That would change control flow and the exception handling, though. One method wraps the work in a try/catch that logs, and another catches System.Exception around the whole body. Merging these risks changing which failures are swallowed and which escape. The goal here is readability with identical behaviour, so I limit the change to names and inline returns. In methods that set transform properties on the clone, clone stays a named local because it is used afterwards.

As for edge cases, the ordering of calls must not change, including a null prefab. If ResourceLoad returns something that is not a GameObject, the as cast still yields null and Instantiate still throws. Where that throw happens inside try/catch it is handled exactly as before, and elsewhere it propagates as before. Inlining the returns does not move any call outside or inside a try block. In the catch-wrapped instantiate method, both returns remain inside the try. The cache-hit paths that set position, rotation, parent or localScale on obj are unchanged. Nothing outside this file references these locals, so no callers need updating.

A test should pin down behaviour that a rename must not affect. Loading a path returns the cached object when present and the ResourceLoad result otherwise. The instantiate variants return a clone with the requested position, rotation or parent, and never return the prefab itself. A bad path still produces the same LogError text in the try/catch variant and still returns null there.